On wide screens the cue power bar is drawn at its wide-layout position, but touches are still checked against where the bar sits in the scene. Pulling the bar where it actually appears does nothing, so players cannot shoot. The touch area should follow the bar's visible position.

When CheckWidth() is true, the code builds leftBottom and RightTop from the transform's localPosition and the Collider size. Only after that does it move the transform to x 50, z -50. The touch rectangle is therefore centred on the scene-authored position, while the bar is shown at x 50. A drag along the visible bar misses the rectangle. The fix is to move the transform first and then compute the two corners, so they read the final localPosition. The y value is kept as it is in the move, so only x changes in the rect. I could offset the rect by hand, but reordering keeps one source of truth. The CueForceTweenPos from/to values already read the position after the move, PauseObj's position is built from the Collider size and does not read it, and they stay the same.

A test should set a wide Screen.width, start an offline 8-ball game and drag down along x around 50. Then it should assert that the cue ball's PhysicsPosition changed, meaning the shot fired. It also needs to restore the screen width afterwards.